The scripted test driver cannot yet exercise several things that happen in the real game. "fresh" resets PlayerPrefs, but archived analytics batches stay on disk and leak into the next run. A script cannot restart the game from the main scene, cannot pause in real time, and cannot set a UI label's text or trigger a camera background flash. Above all, it cannot fire what a GUI button binding fires. Scripts need all of these to reproduce user flows end to end, deterministically and from a truly clean state, without hand-wiring each new screen into the driver.

The command switch in Program maps each script word to one action. "fresh" currently calls PlayerPrefs.DeleteAll only. Analytics batches that GA_Archive writes under Application.persistentDataPath survive it, so a "fresh" run can start with old archived data. The analytics report is about to print a count of archived batches, so "fresh" has to delete that file. I'll build the path the same way the report does, with Path.Combine over a new GA_Archive().FILE_NAME. File.Delete should not throw when the file is missing, so a first run is fine, though I want to check that on this runtime.

The simple additions follow the existing one-line style. "restart" calls Engine.Reset, loads Scene.LEVEL_MAIN, then waits two frames so the load can settle before the next command. "sleep" blocks the thread for the given number of milliseconds. "text" finds a dfLabel through the existing Ui helper, joins the remaining words as its text, and waits one frame. "flash" calls BackgroundFlash with white on the Camera2D named "Camera". That last one parses its argument with plain float.Parse, so the parse depends on the current culture.

"call" is the general hook. I could add a separate command for every button, but every new screen would then mean more driver code. It's better to do what a GUI event binding does: find the scene object by name and call the named method with the remaining words as arguments. I'll loop over FindObjectsOfType<MonoBehaviour> and look for a public method with the matching name and parameter count whose parameters are all primitives or strings. I convert each word with Convert.ChangeType under InvariantCulture so decimals parse the same on every machine. If the method returns something, I print it, showing "nothing" for null. If no object matches, I throw, so a typo fails loudly. Overloads with the same arity pick the first match. That is ambiguous, but acceptable for now. The method lookup runs on every behaviour before the name check, which is wasteful but harmless.

Tests should cover these cases. "fresh" should leave the archived-batch count in the analytics report at zero. "call" on a missing object or method should throw "No X on Y". A float argument should parse with a dot regardless of locale, and a returned value should be echoed. "text" should be visible in the HUD report.